The GUI form code is cluttered with redundant casts and conversions. It casts `context` to `IReadLockContainer` before taking a read lock, and it calls `.ToString()` on exception messages that are already strings. The noise should go so the code reads plainly, with no change in behaviour.

In `PopulateResults` and in the method that reads `EtaCurveFlowCoeff` and the eta curve, the code takes a read lock through `((IReadLockContainer)context).ContainerReadLock(...)`. Elsewhere in the project the same calls are made directly on `context`, such as `context.ContainerReadLock` and `context.ContainerWriteLock`. That suggests the context type already exposes these methods and the cast does nothing. The error handler also passes `calcException.Message.ToString()` to `MessageBox.Show`. `Message` is already a string, so the conversion is pointless.

I am dropping the casts rather than adding a helper. The direct call already compiles at other sites, so this matches existing usage. One thing still needs a look: if `context` implemented the interface explicitly, removing the cast would not compile, so I rely on the build to confirm it doesn't. I'm doing the same cleanup in the sibling files: the `(double)` literal casts, the `(bool)` casts on `SIunits`, and the temporary `useSIUnits` local. No new test is needed. Existing behaviour, meaning the lock scopes and the error text shown, should stay exactly the same.